The test that starts the application and checks that Home lists the serial ports is unreliable now that other fixtures drive the same forms. It picks up whichever form is already open, and if an assertion fails inside the timer the message loop can hang instead of reporting. It should check the real startup form and fail cleanly.

Right now StartShowsHomeWithThePortList waits until Application.OpenForms has any entry, then takes OpenForms(0), casts it with DirectCast to GUI_Home, reads S_COM and calls Assert.AreSame with Ui.Home, all inside the Tick handler. The board fixtures probably leave Home instances behind, so OpenForms(0) can be a stale or hidden form rather than the one MyProject.Application.Run shows. If the cast or the assertion throws inside the tick, the exception lands in the message loop and mainForm.Close() may never run, so Run does not return.

I'll first close any GUI_Home still open from earlier tests. In the tick I'll look for the first form that is both TopLevel and Visible, so hidden leftovers and child windows are skipped. Inside the handler I'll only record facts: whether that form is Ui.Home, and the S_COM items read from Ui.Home. Then I close it. The assertions move after Run returns, so a wrong form still ends the loop and fails with a clear message. The test should still pin down that the default Home is the startup form and that its list equals SerialPort.GetPortNames().